The distance entry can't read measurements the way the crew writes them. A mixed fraction such as 5'-6 1/2" is rejected instead of being read as five feet six and a half inches. Negative feet-and-inches also comes out wrong: -6'-6" reads as -5.5 ft when it should be -6.5 ft, because the inches pull the value back toward zero. Whole-plus-fraction inches should be accepted, and inches on a negative measurement should carry the same sign as the feet, so elevations and offsets below a reference are stored correctly.

Today `ParseFeet` trims the text and strips every space before matching. "5' 3" then works, but "6 1/2" collapses to "61/2". No pattern accepts a slash, so anything with a fraction fails both matches. Whatever comes after the shown lines decides the outcome, and it probably still returns null. The feet-inches branch also always adds inches/12. A negative feet value therefore gets less negative, which is why -6'-6" lands at -5.5.

For fractions I'll rewrite "whole space numerator/denominator" into a decimal string, using invariant culture, before the spaces are stripped. Doing this first means the existing patterns need no changes, and the feet-inches and bare-inch branches both pick it up. Extending each regex to take an optional fraction would duplicate the same logic in several places. A leading minus stays outside the match, so "-6 1/2"" becomes "-6.5"". I only handle a whole number followed by a fraction. A bare "1/2" still isn't read, and a zero denominator turns into a non-numeric string, which the patterns probably won't match.

For the sign, I'll multiply the inches term by -1 when the feet text starts with '-'. I check the text rather than the parsed number so that "-0'6"" gives -0.5 and not +0.5. The hyphen between feet and inches stays a plain separator. Tests should cover 5'-6 1/2", -6'-6" giving -6.5, -0'6" giving -0.5, 6 1/2" as a bare inch entry, and 5' 3 still giving 5.25.